The NARDA SRM-3000/3006 driver no longer builds against the current hardware library. Its parameter constructors, interface enum value and serial-port constants all use older forms. The Fspan and RBW setters are also not found when the framework looks them up by reflection.

The per-axis field strength is wrong too. The driver takes the user's configured field strength instead of the meter's marker reading. It then reports total²/3 per axis instead of the square root of that value.

The driver should compile again, accept span and RBW changes, and report correct X/Y/Z values in V/m.

Right now the constructor builds its parameters with forms the library no longer offers. `FrequencyRange` is called with `frequencyMin:`/`frequencyMax:` named arguments. `StringParameter` gets a variadic list of choices. The interface is `Interfaces.SerialPort`, and the "Full" choice for Fspan and RBW comes from `SpecialValuesEnum.Full.ToString()`. The connection setup passes `VisaConstants.ASRL_*` and `FLOWCNTRL_NONE`. The sibling NARDA and PMM drivers are being moved to the same conventions. That means `min:`/`max:`, choice arrays (with a leading default where one is given), `Interfaces.ASRL`, and the `Visa32.VI_ASRL_*` constants. I follow them rather than inventing a local wrapper. The literal "Full" is exactly what the enum's `ToString()` produced, so the accepted values do not change.

`SetFrequency` reads `magnitude.Value` and `Magnitude.Value` directly and compares them against the range limits. It needs to check that the window fcent ± span/2 lies strictly inside the probe's range. That only makes sense if all four numbers are in the same unit. Reading each with `GetValue(FrequencyUnit.Hz)` makes the comparison independent of whatever unit each magnitude was entered in. `SetFspan` already sends its value in Hz that way. The command itself still sends `magnitude.ValueAsString`, and I leave that as it is.

The setters for span and RBW are located by reflection with an `IDeviceParameter` argument. The existing overrides take `FrequencyParameter`, so the lookup misses them. I could change the override signatures, but they are overrides of the base class, so that would ripple outward. Instead I add thin public overloads that take `IDeviceParameter`, cast, and forward. If something other than a `FrequencyParameter` ever arrives, the cast throws. That is preferable to silently sending nothing. I note the reason for the overloads in a comment so nobody removes them as redundant.

The measurement path is the real bug. It copies `_fieldStrengthParameter.Magnitude`, which is the configured setting, not what the meter measured. It then computes `Value²/3` as the per-axis figure. For 3 V/m that gives 3, but an isotropic split should give √(9/3) ≈ 1.73. The fix builds the magnitude from the marker reading `max_val` in `FieldStrengthUnit.Vperm`, since the unit is set to V/m at connection. It also marks the type as `FType.Electric`, because `FType.V` no longer fits, and takes the square root. The three result copies for X, Y and Z still come from `fs_MR.GetCopy()`. `Value.Value` on a freshly constructed magnitude should be populated. I should still confirm that `max_val` is always assigned before this point, including on the reachTop/reachBottom paths.

Other drivers change in step, moving to the same constructor shapes and Visa32 constants. The shared enums and parameter classes are changing underneath them, so the whole set has to land together. I should check whether anything else still refers to `SpecialValuesEnum` or `Interfaces.SerialPort` once this builds.

A test should pin down several things. First, a 3 V/m marker reading yields about 1.732 V/m on each axis, taken from the reading and not the configured field strength. Second, `SetFrequency` writes F_CENT only when fcent ± span/2 is strictly inside 2 Hz–40 GHz, even when center and span are given in different units. Third, a reflection lookup for `SetFspan` and `SetRBW` with an `IDeviceParameter` argument succeeds. Finally, the Fspan and RBW choices still include "Full", and the address list is "1" to "9" with default "8".